The detour delegates for Tk2dPlayAnimationWithEvents's animation-event and animation-complete callbacks do not reliably refer to the game's own sprite animator and animation clip types. Inside the On.HutongGames.PlayMaker.Actions namespace, the bare names can bind to a same-named hook container instead of the real game classes. When that happens, the library either fails to build or exposes delegates whose parameters do not match the target methods. Mod authors need the orig and hook delegates for these two callbacks to take the actual game types, so that hooks compile and attach to the right methods.

Today the delegates orig_AnimationEventDelegate, orig_AnimationCompleteDelegate, hook_AnimationEventDelegate and hook_AnimationCompleteDelegate declare their sprite and clip parameters as plain tk2dSpriteAnimator and tk2dSpriteAnimationClip. Every other type in those signatures is already fully qualified. The self parameter is written as global::HutongGames.PlayMaker.Actions.Tk2dPlayAnimationWithEvents, and the orig parameter of the hook delegates is spelled out from On. The two tk2d types are the only ones left to ordinary name lookup, and frameNum is a plain int.

That lookup is the problem. These declarations sit inside namespace On.HutongGames.PlayMaker.Actions, so C# searches that namespace, then each enclosing one, including On, before it reaches the global namespace. The project probably generates hook classes in On for top-level game types, so an On.tk2dSpriteAnimator probably exists. If so, the bare name binds to that static hook container and not to the game's animator class. The result is a compile error or a delegate whose shape cannot match the real method. The clip type has the same exposure. The related files show the same family of mistakes. A using HutongGames.PlayMaker.Actions written inside an On or IL namespace resolves relative to that namespace, which is why those directives gain global::. Likewise, typeof(PlayMakerArrayListProxy) and typeof(PlayMakerHashTableProxy) in reflection lookups get the same prefix.

I will prefix both types with global:: in all four delegates. That matches how the surrounding code already names the target class, and it cannot be captured by any On or IL type. Another option is to rely on a using directive or an alias at the top of the file. But those directives themselves suffer from the same relative resolution unless they are global-qualified too. Renaming the hook containers would break every consumer. Explicit qualification at the point of use is the most local fix and the least fragile.

The change only affects which types the names resolve to. Parameter order, names and the int frameNum stay exactly as they are, so anyone already compiling against these delegates sees no signature change beyond the correct binding. The ctor, DoPlayAnimationWithEvents and other delegates in this class already use qualified names and need nothing. The wider sweep is the risky part. Any other generated signature in the On or IL trees that names a top-level game type bare has the same hazard and still needs a look across the remaining files. Some of those are changing alongside this one, including where unused using directives and stray type blocks are being dropped.

A test should build the hook assembly and then check by reflection the parameter types of each of the four delegates' Invoke methods. The sprite parameter should equal typeof(global::tk2dSpriteAnimator), and the clip parameter should equal typeof(global::tk2dSpriteAnimationClip). A second check should confirm that the parameter list, after self, matches the target methods on Tk2dPlayAnimationWithEvents, so that attaching a hook resolves and does not throw.